Several behaviours of the main window are not covered by tests, and some are missing outright. A second start with a configuration (zip, folder or URL) should hand it to the instance already running and then end. The subscription settings dialog should open with each subscription ticked as its agreement stands. Unticking one and pressing OK should record the refusal, so later starts offer only the subscriptions not yet decided. Start with Windows has to work even when the Run key does not exist yet. Choosing a log level must not lose the rest of the saved configuration. The Help menu items should carry the vendor's site and help addresses.

Today Program.Main takes no arguments and runs a fresh SyncMainForm. The hand-over test gets around this by calling UpdateConfigurationDiffInstance on the form directly, through IFTIpcClient, on a thread pool task. That proves the form can merge a configuration. It does not prove that a second process can reach the form. The wanted behaviour is that a start with a configuration argument, other than /AutoStart, finds the running instance and returns. So I am adding a Publish step that marshals the form on an IPC channel and a HandOver step that connects to it and reports false when nobody answers. The test should drive those two through reflection, because Program is static and internal. It should still pump Application.DoEvents while the call runs, since the form handles it on the UI thread. It should assert that HandOver returned true rather than just waiting. Registering a client channel in the same process as the server is why the client channel needs a distinct name.

The subscription dialog today only walks CheckedItems and starts every row unticked, so an earlier refusal is never written down. In the form I am ticking each row from IsAgreed and recording 0 for unticked rows on OK. The settings test then has to install a second subscription and cancel the first offer at start. It records name, folder text and ticked state for each row. It turns every tick round and accepts, then expects the folders to be those of Second only. Sorting the offered rows keeps the test independent of list order. The start test gets a real first round. Sample begins refused, both rows are offered, and only Sample is ticked. After a fresh Open, only Second should be offered, and cancelling leaves it out. A small Name helper reading the FTSubscription from the row Tag avoids repeating the cast.

The Start with Windows test creates the Run key itself before opening the form. That hides whether the program copes with a missing key. I am taking that set-up out. Clean-up then depends on what existed before: if the key was absent, the test removes the whole tree with DeleteSubKeyTree and does not throw if it is missing. Otherwise it deletes only the DraraNia value, so a developer's real Run entries survive.

For the log-level test, the worry is that saving the trace level rewrites the settings file with only part of the configuration. After the menu choice I reset FTSettings so everything is read back from disk. I then check that BugReportEmail is still there, and that the drop-down still shows the chosen level after the reload. The finally block restores the level by setting TraceLevel and calling Save explicitly. That way the restore is also persisted, and it does not depend on whether SetTraceLevel saves; I still need to look at what that method does.

The Help menu addresses cannot be observed by starting a browser on this Mono setup, because xdg-open is never handed the address. So the test checks the Tag of the corporate site and corporate help items, which is what the click handlers pass to Process.Start. I am renaming the test to say it covers the whole Help menu.

Other files move along with this: the sync tests gain checks that enabled flags persist and that edits go up with new items. The main things the tests here must pin down are the round trip through the real IPC path, the ticked-as-agreed state, and refusal persisting across starts.